In the Stripe Android card binding, the call that forwards account ranges to Java through onAccountRangesResult leaks the local JNI reference for the converted list whenever the Java call throws. That reference should be released on every path, so repeated failing calls do not use up the local reference table.

The invoker first converts accountRanges to a local JNI handle with JavaList<AccountRange>.ToLocalJniHandle. It then fills a stackalloc'd JValue array and calls JNIEnv.CallVoidMethod on onAccountRangesResult, and only after that does it call JNIEnv.DeleteLocalRef. If CallVoidMethod throws, for example when a Java exception is surfaced as a managed one, the delete never runs and native_accountRanges stays alive in the local reference table.

I'll wrap the argument setup and the call in try and put DeleteLocalRef in finally. That matches the usual pattern for releasing local handles and keeps the release right next to the allocation. Having the caller manage the handle would move the lifetime away from where it is created, so I won't do that. The handle is obtained before the try, so if conversion itself fails there is nothing to release. A test would make the Java side throw from onAccountRangesResult and check that the exception still reaches the caller. Other generated invokers that use this pattern probably need the same treatment and are worth a look.